The lord skill Gaea's Power, unlocked at lord level 20, is meant to end the cooldown of the lord's other skills, but in the client it does not work: after Plenty has been used and Gaea's Power is cast, Plenty still cannot be used again on the server. The client's numbering of lord skills seems not to match what the server expects, so using one skill may act on another. Gaea's Power should really clear Plenty's cooldown, both on screen and on the server, so a second use of Plenty goes through. Players who reach level 20 depend on this.

The J013 test in AccountJobsTests covers one half of the lord skill flow today. It uses Plenty from Skill2 on the lord's detail screen, checks that the server records a future con_end, and checks that reopening Skill2 shows SKILL_NOT_COOLDOWN with no use button. It never casts Gaea's Power, so nothing checks that a cooldown can be cleared. The likely cause of the fault is the LordSkillType enum. HarvestCollection is 1, which fits Plenty's slot and its index in the server's skills array. But EnhanceArmy is 0, ObGaeaPower is 2 and FastArmy is 3, so casting Gaea's Power from Skill5 probably sends the wrong skill id. I plan to renumber the enum so that EnhanceArmy is 3, FastArmy is 4 and ObGaeaPower is 5, leaving HarvestCollection at 1, so each value matches its slot. Every place that casts to or from LordSkillType, or stores it, still needs a look, since changing the values alters any persisted or switched-on number.

I want the test on a separate lord rather than on the shared account. Raising the shared account to level 20 would leak into other tests, and its Plenty is already on cooldown by this point in the test. So I log in as gaea000001, push message 8920 with level 20, and dismiss the ThaneLevelUpRewardView through its mask. Logging back in as GameSession.Account goes in a finally block, so a failed step does not leave later tests on the wrong lord.

In order, the test uses Plenty, reads con_end from skills[1] in the server state, uses Gaea's Power from Skill5, reopens Skill2 and presses use again. Because the button is pressed on the reopened view, that view has to offer a use button again. The title must still read "Plenty", which shows the right skill opened. The server's con_end must then become exactly conEnd + 600. That exact value is the proof that the second use was accepted after the reset, not just that the screen changed. I wait on server state with GameSession.Frames and do not trust the UI alone, because the bug sits between client and server.

The assertions stay at the end with the existing ones, and the reopened screen text goes into the usedAgain failure message to help diagnosis. The closing AtHome check still has to hold once everything has run.